The bootloader response check accepts any reply that merely contains each character of the expected command, in any order, so "ok" matches "ko" and replies are judged wrong. I want responses matched as a whole string. After a failed nand clear, the retry count should not carry into the next stage.

ValidateDataString currently loops over each character of command and only fails if one of them is missing from dataReceived. Order and adjacency are never checked. A noisy or unrelated reply can therefore pass as the expected answer, and the device install state machine advances on false positives. The fix is to search for the whole command as a contiguous substring. I will use IndexOf with StringComparison.Ordinal so that culture rules cannot change the match on these protocol strings. An empty command still matches, which keeps the documented behaviour, and the summary comment needs rewriting to describe the new rule.

In the nand-clear path, when the receive limit is hit, the code logs, clears sbOutput and moves to check_nand. receiveRetries is not reset there, so check_nand would inherit an exhausted counter. I will reset it to zero. Tests should confirm that "ko" does not match "ok", that "xxokxx" does, and that an empty command always matches.